The servers pane's ping handler still switches on the old task status names, Stopping and Stopped. They no longer match the statuses the core task reports. The ping column should again show the stopping text and, once a ping finishes, its final result, like the test, reboot and installed-packages columns.

The ping handler switches on `VideoOS.SoftwareManager.Core.Task.TaskStatus` and writes a localized "ping" string into the status cell with `UpdatePingGridCell`. Only the finished case looks at `task.Result` to pick its text. It keys those branches on `Stopping` and `Stopped`. The other handlers (test, reboot, installed packages) are being moved to `Started`, `Running`, `Termination` and `Completed`, so the status names probably come from a renamed enum in core. The ping handler has to follow them, or it will not build, or it will never reach its final-result branch.

I rename only the case labels to `Termination` and `Completed`. I keep the localized texts (`TaskStatusStopping`, `TaskStatusPaused`) and the cell updates exactly as they are, so the shown text stays the same. Other handlers renamed `TaskResult.Terminated` to `TerminatedByUser`, so the inner switch on `task.Result` in this file still needs a look. The Starting/Task cases above this point may need the same renames. A test should ping a reachable and an unreachable host, check that the status reaches `Completed`, and check that the cell shows the matching result text.